The scripted playthrough that narrates what the game does leaves several behaviours unchecked or misreports them. The exit dialog's scale-in animation is never confirmed. The level-start report runs before the player's plane has flown in, so it cannot say where the plane ended up or whether it can be moved. The end-of-level report ignores the airport. The endless summary reads enemy bullet damage and plane score at whatever moment it happens to run, often with nothing on screen. It also omits items collected and enemy bullets turned back by the shield. The narration should cover all of these reliably.

Right now the driver says the exit dialog is "open" or "closed" after the back key, and nothing more. The level-start report is emitted as soon as the scene name matches "Level" + level. At that point the plane is probably still flying in, so any position or `allowToMove` reading taken there would be meaningless. That is why the report only gives the scene and the selected level. I want to wait one second of engine time first. Then I can add `g.player.transform.position` and `g.allowToMove` to the report, which shows whether the intro flight finished and handed control over. For the exit dialog, I append its `transform.localScale` after the half-second that already passes, so the narration shows whether it scaled in.

The endless summary has a timing problem. `Scaling()` takes the maximum `damage` over every `EBullet1` and the maximum `score` over every `Enemy1`. It uses `DefaultIfEmpty()`, so when the screen is empty it quietly returns 0.0 / 0. That is exactly what happens when it runs right after a boss or between waves, and then the round-1 versus round-N comparison proves nothing. I make `Scaling` wait, up to 30 seconds, until at least one `EBullet1` and one `Enemy1` exist, then step a further 0.1 s before reading them. I suspect the extra step matters because a freshly spawned bullet or enemy may not have had its damage or score scaled yet. If the wait times out, the `DefaultIfEmpty` fallback still yields zeros rather than throwing. `before` is taken through the same function, so both readings now follow the same rule. I compute `after` before building the string. `Scaling` now flies the plane, and I want that to happen in a clear order ahead of the star and items readout, not inside the string concatenation.

The same summary should also list the items taken, reusing `Taken()`, and count the bullets the shield turned back. For the shield count, I keep a set of bullet objects whose `changeDirection` is true. I gather them from `EBullet1`, `EBullet2` and `EBulletTankNew`, checking every 30 frames inside `Fly`'s step loop. A count of sightings would be wrong: one reversed bullet stays reversed across many frames and would be counted again each time. So the set compares by reference, which avoids Unity's overridden equality and makes each instance count once. The catch is that a bullet reversed and destroyed between two samples is missed. I accept that, because the aim is to see that deflection happens at all, and sampling on every frame would make `FindObjectsOfType` expensive. Unlike `taken`, the set is never cleared. It builds up over the whole run, and the number reported in endless therefore includes deflections from earlier levels.

In the level-over line, when `g.airPort` is set I add its active state through the existing `Active` helper. The condition uses Unity's implicit bool, so an airport that is missing or destroyed adds nothing to the line.

The `UnityEngine.Purchasing` using no longer seems needed. Removing it may keep the file from depending on a package that is not always present, though I still need to check that nothing else in the file uses it. I also need to confirm that `ReferenceEqualityComparer` is available in the runtime this driver builds against, and that all three bullet types expose `changeDirection`.

To check the result, the narration should show a non-zero exit dialog scale. It should show the plane at a settled position with `allowToMove` true. The endless damage and score values should be non-zero in both rounds and higher in the later round. The deflected count should be zero unless the shield was picked up.